The analysis (tooth profile modification and contact) reads its arc radius in mm from TextBox21 and TextBox17. The crowning tab also writes the base-plane curvature radii of gears 1 and 2 into those same two boxes. So running the crowning calculation leaves the analysis dividing by a crowning radius instead of the profile arc radius. The arc radius the analysis sees should always be the arc radius coefficient times the module. Crowning should keep its own base-plane radii so that neither calculation overwrites the other's input.

Today the three crowning routines all treat TextBox21 and TextBox17 as the base-plane curvature radii of gears 1 and 2. 相対曲率半径から曲率半径ピッチ平面へ reads them to split the relative curvature between the gears. 基礎平面上歯形の曲率半径 combines them into the relative radius. ピッチ平面上歯形の曲率半径から基礎平面上半径へ writes TextBox88 / 係数 and TextBox86 / 係数 back into them. The analysis also takes its arc radius from those same two boxes, divided against the module. So any crowning conversion quietly replaces the profile arc radius with a crowning radius, which can be thousands of mm. The analysis then sees a nonsense value. Meanwhile the routine that turns analysis coefficients into design values writes the arc radius only into TextBox188 and TextBox187. Nothing restores TextBox21 and TextBox17.

The root problem is one pair of fields serving two meanings. I could teach the analysis to read TextBox188/187 instead. That would spread the change into the analysis code, though, and those boxes are design values whose editing rules I'd rather not tie to it. The cleaner split is to give crowning its own pair, TextBox208 and TextBox209, and make TextBox21/17 purely the analysis arc radius. I repoint the three crowning routines and their comment to the new boxes. In the coefficient-to-design loop I add a 解析円弧半径 array over TextBox21 and TextBox17. It gets the same 値(円弧半径係数(i)) * m that goes to 円弧半径(i), so both views of the arc radius stay consistent from one source. I also add a header comment saying which boxes the analysis reads, since the names alone don't say it.

The crowning maths stays as it is. The zero-radius convention still holds: 曲率 of a 0 radius means no curvature. The guard for 曲率1 + 曲率2 = 0 still writes zeros to TextBox88 and TextBox86, now reading from the new boxes. The new TextBox208 and TextBox209 have to exist on the form in the designer, placed where TextBox21/17 used to sit on the crowning tab. Whatever labels or layout referenced the old boxes there still needs a look. Any other code that reads TextBox21/17 expecting a crowning radius also needs checking. That includes saving and loading settings, which probably stores these boxes and may need the new pair added.

Edge cases: if the module is zero, the analysis radius simply becomes zero, the same as the design-side radius. If the arc radius coefficient box is empty, 値 probably yields 0, again matching TextBox188/187.

For tests, the existing crowning tests switch their inputs and assertions from TextBox21/17 to TextBox208/209 with the same expected numbers, for example 5320.889 and the 813.797681 case. The new test should pin down the actual bug. Set a known arc radius coefficient, 0.5 via TextBox77, which is probably the gear 2 coefficient. Set the crowning input TextBox79 to zero. Run the coefficient conversion on TabPage8 and then the crowning button on TabPage5. Then assert that TextBox17 equals 0.5 times the module from TextBox8 of the basic design form, not a crowning-derived value. Restore TextBox77 to 0.2 afterwards.